The site tests cover the profile and blog jobs P1-P8 over HTTP but say nothing about club noticeboards. Jobs C10 (read a club's noticeboard) and C11 (read one noticeboard entry) have no coverage, so a regression in how noticeboard entries are listed, linked, written or scoped to their club would go unnoticed. I want end-to-end tests against the running site with the seeded pages and users anna and bob. They should check that a club's noticeboard lists its entries newest first, that only members get the write link, and that an entry cannot be read through a different club's URL.

The test class drives the seeded site over HTTP as anna (2) and bob (3). It uses the pages of App_Data/pages.xml: 37 profile, 38 blog, 40 write entry, 41 edit profile. Its existing helpers sign a user in, submit a postback by naming a link button and form fields, and write a blog entry through the `Write` page. Clubs are not touched anywhere, even though jobs C10 and C11 describe reading a club noticeboard and a single entry on it. Those jobs run through the clubs page (id 7) and the noticeboard page (id 9), so I am adding both ids to the class summary along with the job numbers.

Each test needs a fresh club it owns. Other tests in the "Site" collection may leave clubs or entries behind, and I don't want C10 or C11 to depend on that. So I am adding a small helper that creates a club as anna from Clubs.aspx?id=7 with a header and description. It reads the new club id from the last `=` in the redirect location, builds the ClubNoticeboard.aspx?id=9&club=N URL, and clicks `linkButtonJoinClub`. Joining matters because the write link should only show for members. I am reusing the generic `Click` instead of a club-specific client so the tests read like the existing blog tests.

For C10, a new board should say "No entries". The write link (`hyperLinkWriteBlogEntry`) has to carry `&club=` with the club id, so I HTML-decode its href before comparing. Two entries are written through it, "Older" then "Newest". Bob, who never joins, then views the board. The page should show the "Newest" heading before a "Read more" link and before "Older", which pins both the ordering and the teaser form. Bob must not see the write link. That one case covers both the non-member and the other-user view.

For C11, I build the write URL myself from `Write` plus the club parameter. Writing should redirect to ClubNoticeboardEntry.aspx?id=10&entry=…, and the body should appear on that page. This is probably the seeded page 10, but I should confirm it in pages.xml. The edge case I care most about is a mismatch between entry and club. I make a second club, swap its id into the `club=` parameter of the entry URL, and expect a 500. That shows the entry page checks that the entry belongs to the club and does not show it anyway.

These assertions rely on the redirect carrying `club=` in the entry URL. If it doesn't, the regex replace does nothing and the 500 check would fail visibly, not pass silently. Nothing else in the project changes here, but the tests assume the write page accepts a `club` parameter and routes to the noticeboard entry page. That still needs a look if they fail.